Several service test classes save a fixed file on disk (the service settings file, remote.json, the Meshnet key and UUID files), change it, and put it back in Dispose, each with its own copy-pasted logic that differs slightly from class to class. The settings test also carries a garbled, doubled process-exit check. I want one consistent restore behaviour everywhere and tidier test code.

Today SettingsTests reads lorberel-service.config into a byte array in its constructor. Dispose either writes the bytes back or, when there was no file, calls File.Delete without checking. DownloadsTests keeps remote.json as text, and MeshnetTests keeps a dictionary of byte arrays. All three do the same thing in different ways. I am pulling this into one small disposable type, SavedFile, that holds the path and the saved bytes. It writes the bytes back, or deletes the file only if it now exists, so a test that never created the file is handled the same way everywhere. Storing bytes rather than text keeps the file exactly as it was. Each class then just holds one or more of these and disposes them. The settings path becomes a field initializer.

In the same file the cleanup in the finally block checks process.HasExited twice with broken indentation. That collapses to a single check before Kill. I am also dropping the [Collection("SettingsFile")] attribute, and the VPN tests drop theirs too. Before relying on that, I still need to check how test parallelism is controlled elsewhere, because tests that write the same real file must not overlap. The tests should still leave the settings file byte-for-byte unchanged, or absent if it was absent before.